In the campaign scene's enemy tower spawning, the variable that holds the tower prefab, and then the spawned tower, is named `towerPos`. That name suggests a position, not a GameObject. It misleads anyone reading the loop next to `posBase2`. Rename it so it reads clearly, with no change in behavior.

In the loop over `listTowerSpawnCharacter`, the code takes the prefab from `listPrefabTower` using `indexTower` and stores it in a GameObject called `towerPos`. It works out `posBase2` from `posTowerMine` plus `distBettwenTower` times `distScreen`. It then reassigns `towerPos` to the instantiated copy and gets the `TowerController` from it. The actual position lives in `posBase2`, so the name `towerPos` makes a reader think it holds a position. That confusion is the only problem; the logic is fine.

I will rename the local to `towerGo` wherever it is used: the prefab lookup, the Instantiate reassignment, and the GetComponent call. I considered splitting it into separate prefab and instance variables, but that changes more than the naming issue calls for. The variable is local, so no other code or file depends on it. There is no behavior to test beyond confirming the scene still compiles and spawns enemy towers as before.